The shape-mapping code computes "fraction of the X (or Y) range" by hand in many places, with the same XMax == XMin guard copied into each. The copies are easy to get subtly wrong and hard to keep consistent. The normalisation should live in one place on the min/max range, and all chart shapes should produce the same positions as before.

Today each chart shape repeats the same inline expression: if the range collapses to a single value it yields 0, otherwise (value - min) / (max - min). In this file that happens for the current-date marker's minRatio and for the X and Y offsets of each item (angle and norm). Another shape and ScaleX repeat it too. Putting an XRatio and a YRatio on the min/max class keeps the zero-width guard next to the fields it checks. The other choice would be to scale inside the helper. I am not doing that, because callers multiply by different lengths: Length * 0.95, length, length - 6, ShortLength. Returning only the ratio lets each caller keep its own scaling, and the Math.Max(0, …) clamping stays where it is.

Behaviour must not change. Values below the range still give negative ratios, which the marker code then clamps. A degenerate range still gives 0. A test should check that a ratio of 150 in 100..200 is 0.5, that min == max gives 0, and that a value below min gives a negative ratio.